Timer1 is configured with bare -1 values everywhere: in the disarmed constructor, in each one-shot Change call and in the stop call inside CheckStatus. A reader has to already know that -1 means "never" to the threading timer. I want these calls to state that intent plainly, with timing behaviour and comments unchanged.

Right now Timer1 is constructed with due time and period both -1, so it starts disarmed. It is then armed as a one-shot with Change(BaudWeight, -1). The serial receive path re-arms it the same way. It fires at once with Change(0, -1) when the receive buffer is full. CheckStatus stops it with Change(-1, -1) before deciding whether to read, display or re-arm. Every -1 means "infinite" to System.Threading.Timer, but as a literal it reads like an arbitrary sentinel or a mistake. I want to replace each one with Timeout.Infinite, which is defined as -1. That keeps behaviour identical while making the one-shot and stop semantics obvious.

I'll use the existing constant rather than introduce a field of my own. It's the framework's documented name for this value, and it keeps all call sites consistent. The other file has to change the same way. Both files may need a using for System.Threading if they don't already have one, so I should check that each compiles. The surrounding comments mention -1 and should say Timeout.Infinite instead. A test would only need to confirm the timer still fires once after BaudWeight and does not repeat.